The SAM site, like other single-player objects, hard-codes its repair value (200) and its draw depths (0.5 for the turret, 0.501 for the base). Tuning balance or draw order means hunting down literals across files. These values should come from the shared constants so the game can be tuned in one place.

Right now the SAM site sets maxRepair to 200, then copies it into currentRepair, so the site starts fully repaired. It draws the base at depth 0.501 and the turret at 0.5. With back-to-front sorting that puts the turret over the base. The HQ, the runway and the aircraft use the same kind of literals, so the numbers are duplicated and can drift apart. I will point maxRepair at Konstanten.EnemySAMSiteMaxRepair and keep the order where it is assigned before currentRepair copies it. The turret gets LayerDepthGroundTargets and the base gets that value plus 0.001. I write it as an offset rather than adding a second base constant, so the base stays one thousandth behind the turret whatever the ground depth is set to.

The constants have to exist in Konstanten and hold 200 and 0.5, or the repair and layering behaviour changes. A test should check that a new site's repair is 200, that currentRepair equals maxRepair, and that the base depth is greater than the turret depth.